When the save routine is called without a transaction, it opens its own. Several steps still run outside that transaction: the view-permission checks, the select-string construction and the ad-hoc update commands. Two failure paths also return without rolling back: the general exception handler inside the loop and the outer catch. So a save that fails, or that is refused because it would hide the record from the user, can leave partial writes or a pending transaction behind. A failed save should leave the database as it was. When the caller supplies a transaction, rollback stays the caller's decision.

The method works with two transaction variables. oCeTrans is what the caller passes in. tr is the transaction the method actually uses, and it is probably the caller's when one is given and a locally begun one otherwise. The existing rollbacks are guarded by oCeTrans == null, which fits that reading. Yet many calls still receive oCeTrans: both CheckViewPermission calls, both ConstructSelectString calls, and the per-table SqlCeCommand. The command only gets a Transaction at all when oCeTrans is non-null. In the no-caller-transaction case, the update SQL runs unenlisted next to an open local transaction. A later tr.Rollback then cannot undo it, and the permission check reads state that is not the state being written.

There are also gaps in the error handling. The SqlCeException branch rolls back a local transaction. The generic Exception branch right after it does not, and its own comment says it leaves the transaction open. The outer catch is empty apart from setting the error fields. In both places a method-owned transaction stays pending after the method returns false.

My fix is to pass tr everywhere a transaction is expected and to always assign ceCommand1.Transaction = tr. Because tr already equals the caller's transaction when one exists, that case behaves the same. I keep the oCeTrans == null guard on every new Rollback, so a supplied transaction is never rolled back here. A different approach would be to drop the local transaction and keep passing oCeTrans. That would lose atomicity across the tables, and atomicity is the point of the post-write view check, which exists to undo the whole save. The SqlClient counterpart has the same pattern with oTrans and oTran, and it needs the same treatment. There I also need to wrap its early-return permission checks in braces so they can roll back before returning.

On edge cases, I still need to check whether an exception can reach the outer catch before tr is assigned, and whether tr can already be rolled back by an inner branch that then rethrows instead of returning. Either would make the new Rollback throw from inside the catch. I should also confirm that ConstructSelectString and CheckViewPermission actually attach the transaction they receive to their commands. Otherwise their reads still happen outside it.

Tests should cover these cases:
- With no caller transaction, a save whose post-write CheckViewPermission fails leaves every table unchanged.
- An exception thrown from the custom SQL command path, or from the outer body, leaves no pending transaction, and the connection can start a new one.
- Custom update SQL runs inside the local transaction and is undone with it.
- With a caller-supplied transaction, a failing save does not roll it back, so the caller can still commit or roll back itself.